When a system description is turned into an evaluation subsystem, component loaders that need access control to load correctly, such as a virtual board whose speed grade override takes access control, are loaded without it. The board then does not come up properly on its carrier. Loading a subsystem should give such loaders access control, so the loaded component's chips and parameters share it.

Today the EvalSubsystem constructor maps each component of the system info. A component that is an IEvalComponentLoader and not an IEvalUnknownComponent is replaced by loader.Load(), falling back to the original component when that returns null. That parameterless Load gives the loader no access control. Loaders of the ISafeEvalComponentLoader kind expect one to be handed in, so that the component and its chips and parameters share it. So a board whose speed grade override needs access control probably loads incompletely.

I'll keep the mapping as it is and route it through a small private static helper. If the loader is an ISafeEvalComponentLoader, the helper calls its Load with a new AccessProvider at AccessLevel.ReadWrite. Otherwise it calls plain Load. Each loader gets its own provider rather than one shared across the subsystem. The null fallback and the unknown-component exclusion stay unchanged. A test should build a virtual board the way AddAttachedHardware does, with ADS8-V1 first and then the AD9208 board. It should check that the single connection's source component is ADS8V1 and that the AD9208-3000 board ends up with exactly one chip child.